The table-view render tests only start from hand-made document rows, so nothing checks that grouped model data actually reaches the rendered table correctly. The real path has several steps: grouped rows are sorted, counter placeholders in column masks are replaced with numbers, columns marked as not displayed are dropped, and the rows then fill the data section of a template. A fault in any step, or in how one step hands its result to the next, would go unnoticed. I want one test that drives this whole path from a small grouped tree to the final cell texts.

Right now TableViewRenderTests has tests like Compose_PutsDocumentRowsInPlaceOfTheDataPlaceholder_AndShiftsMergedRegionsBelow. They build the composer input directly from Section and Template helpers and then read the cell texts back. That covers layout only. Where the rows come from is never exercised: the TableViewTreeStructure, the grouped nodes, CounterValuesToColumnValuesSetter, and ConcurrentTableViewDocumentRowsBuilder. The builder's result type, TableViewDocumentRows, is now referred to as Eldeza.TableView.TableViewDocumentRows, for example in the logging wrapper around Build. So the builder's output and the composer's input should be the same type, and a test that passes one straight into the other is the natural way to prove that.

I will build the smallest profile that still shows each behaviour. It has two columns: "Mark", shown in the table view and document, and "Hidden" with ColumnDisplayMode.DoNotDisplay. It has one group whose settings are StartOver, initial value 1 and a single ascending reflection on Mark, and that group is also the counter referenced by the Mark column. Under the root I add a GroupedInstancesNode using a ColumnValuesComparer built from the group's sorting order and reflections. I insert two rows on purpose in reverse order, "B-{c.0}" and then "A-{c.0}". Each row's mask points at counter index 0, which is the group id. Then the setter runs with a CounterValueProvider for the profile.

There are three things I want to pin down, and I want each to have an exact expected value. First, sorting: the comparer orders rows by the Mark value, and because the reflection is ascending the result is not negated, so A comes before B. Second, counting: CounterValueProvider.Start gives a StartOver counter its initial value. So the first row after sorting should read 1 and the second 2. This only holds if counting happens after the sort, which is exactly the interaction I cannot see by testing the pieces alone. Third, hiding: rows.ColumnNames should contain only "Mark". In the composed data section the expected texts are "A-1|" and "B-2|". The trailing empty cell is the width the template row gives, and I still need to check that against how the composer fills the row. I will assert that exact shape so that padding changes show up.

I could test each stage separately with hand-built inputs. The stage-to-stage contract is the part that has no coverage, though, so one integration test using the real classes is worth more here. The unit-level behaviour already sits close to each class.

To build the tree I need some pieces. InstancesCollection.Empty serves as rows with no backing instances. ColumnValueWithoutCounterValues carries the mask and its counter ids; the hidden column gets an empty counter list. Two small helpers keep the test readable. NewId builds an InstanceId from fresh Guids, and Column builds a ColumnInfo with a positive scalar width. Several of these types are internal, including CounterValueProvider, ColumnValuesComparer, ColumnValueWithoutCounterValues and IGroupOfInstancesNodeWithInnerGroups. So I still need to check that the test assembly can see the TableView internals. The test also needs usings for the data provider, data, tree, model repository basic-data and units-access namespaces.

For edge cases, the mask regex only replaces {c.N}. A mask with no placeholder, such as "x" in the hidden column, should pass through untouched. CancellationToken.None keeps the build deterministic. The assertion on ColumnNames guards against the hidden column leaking into the document even if it later stops appearing in the rendered cells.